The generated gameplay scene puts a pause button on the canvas, but the button is not connected to anything. Nothing hides the in-level UI when the pause button can't be used. Tests have to build that pause handling themselves. The scene should come with working pause behaviour that hides the level timer, so tests exercise the real setup.

Right now the scene builder under GamePlayCanvas creates the LevelTimer text, a bare PauseButton via Btn, and the dialogs on LevelManager. The pause button has no component that owns it. The level-flow test works around this by creating its own PauseHandler at the root inside the Level setup callback. It finds GamePlayCanvas/PauseButton by path and wires in a made-up "Hint" object as the UI element. So the test checks a configuration the builder never produces. I'll have the builder create a PauseHandler object on the canvas. Its pause_Button will be the button Btn returns, and its ui_Elements will hold the timer's gameObject, so there's no lookup by path.

The test then needs to change. It should call Level(1) plainly, find GamePlayCanvas/PauseHandler, and take the button and first UI element from the handler. It should check that a non-interactable pause button hides that element after a frame. That does not pin ui_Elements[0] to the timer.